The Aircraft code compares game modes and result masks against raw numeric casts such as (GameSubMode)2 and (EResultMask)1, and its comments say "sub mode 2". Readers have to guess what each number means, and a renumbered enum would break the code silently. Use the named enum values and matching comments instead, with no change in behaviour.

Right now InitProperty picks a 1.7 speed coefficient when GameInfo.subMode equals (GameSubMode)2, and 1.1 otherwise. RequirePickItem passes (EResultMask)1 to JNpu0WpCcm when the picked skill is PropHide. The Damage2Energy getter casts BufferedValue(...) to float before dividing by 100 and subtracting 1. Each number has a named member: ArenaMode for sub mode 2 and EMASK_DAMAGE for mask bit 1. I'll use those names and reword the maneuverability comment to say "arena mode". This is better than adding local constants, because the enum already carries the meaning, and other partial files of Aircraft are getting the same treatment.

Dropping the float cast in Damage2Energy is only harmless if BufferedValue already returns a floating type. If it returns an int, 150 / 100 would truncate and the buff fraction would come out as 0 instead of 0.5. I need to confirm its return type before touching it. Tests should pin the numbers: arena mode still gives 1.7, other modes still give 1.1, PropHide still passes mask value 1, and a 150 buff still yields 0.5.